In the generated documentation XML, a search-screen, list-screen or detail-screen section that has exactly one entry is dropped from the root node. Only sections with two or more entries appear today. Any section with at least one entry should be included, so single-screen configurations are documented.

Each of the three blocks builds a listNode by calling PelnemexDocumentationXml.CreateSubNode for every item, with addEmpty: false. It then adds listNode to rootNode only when listNode.Elements().Count() > 1. That comparison needs at least two child elements, so a list holding a single screen is built and then thrown away. The intent is probably "skip empty lists", which means the right bound is greater than zero. I'll change the check to > 0 in all three places, since the same off-by-one sits in each.

With addEmpty: false, CreateSubNode probably adds nothing for empty items. That still needs a look. If so, a list whose items all produce nothing still ends up with zero elements and stays out. A test should cover each screen type with zero, one and two items, and confirm the section is absent, present and present respectively.